The stat-points test only ever works on the team's default first unit, so it never checks that picking another unit in the 人物 panel works. The test should add a second unit, select it, and check that points raise that unit's stats. That way a broken selection does not go unnoticed.

Right now PointsRaiseAUnitsStats runs on a saved game where only food is set. It opens 人物, clicks 攻击+ twice and expects "攻击 8", so everything happens on whichever unit the panel shows first. The unit entries in that panel are ItemUnitInfo buttons with no text label. Until now the harness could not list them. With the harness's `look` now printing an unlabelled button as "[name]" without the "(Clone)" suffix, I can make the test see them and click the second one with `click ItemUnitInfo 2`.

I'll add 杨越 to the team through UnitManager in the SavedGame setup and insert `look;click ItemUnitInfo 2` before the stat clicks. The test should check that "[ItemUnitInfo]" appears after `look` and that "人物: 杨越" appears after the click. The attack expectation becomes 14, which is 杨越's value and no longer the first unit's 8. I'll confirm 14 against the unit data when I run the test. The existing food, not-enough-points and speed assertions stay as they are, but the speed assertion now checks 杨越's speed, so that value needs the same check.